The online tests define their own private helper that steps the game and sleeps between frames until a condition holds or a frame limit is reached. The boss tests need the same wait after posting a score, so they hand-write the same loop inline. The two copies can drift apart in limits and sleeps, and any other test that waits on a server reply or another thread would need a third copy. I want one shared way for test files to step-and-wait until a condition is met, used by both the online tests and the boss tests, so that waiting behaves the same everywhere.

Today OnlineTests has a static `Until(Func<bool> done, int sleep = 0)`. It loops at most 1000 times while `done()` is false, and each pass calls `Runner.Step()` and then `Thread.Sleep(sleep)`. It is the only reason the file imports `System.Threading`. BossTests has its own version of the same loop for the score post. That loop runs while `signedIn && Runner.Errors.Count == 0`, steps the game, and sleeps for 10 ms. Either copy can change without the other, and a test written in another file has no shared helper to call.

The `Play` static class already holds shared test helpers such as `NoErrors` and `Get`, so it is the natural home. I'll move the helper into `Play` as a public `Until` with the same signature and behaviour: 1000 frames at most, one step and then a sleep on each pass, and a default sleep of 0. It will call `System.Threading.Thread.Sleep` fully qualified. A new base class or an extension method would be heavier than this, and `Play` is already what every test file reaches for.

In OnlineTests I'll switch every call to `Play.Until` and delete the private copy and the `using System.Threading` line. That covers `Loaded`, the score-entry wait, the two Twitter banner waits, the tutorial stop-point wait and the enemy click loop. The tutorial wait passes no sleep, so it keeps stepping without delay. The click loop runs `Runner.Click` inside the predicate, which still works because `done()` is evaluated before each step. In BossTests the continue condition has to be turned around into a done condition, `!signedIn || Runner.Errors.Count > 0`, with a sleep of 10. By De Morgan this is the exact negation of `signedIn && Runner.Errors.Count == 0`, so the loop should exit at the same point.

There are edge cases to keep. If the condition is already true, nothing is stepped, the same as both current loops. If 1000 frames pass without success, the helper returns quietly and the following asserts report the failure. That matches what happens now. The sleep still comes after each step, which gives reply threads time between frames. Any other hand-written step-and-sleep loops in the suite probably still need a look, but the other test files have not been checked.

No new test is needed, because this is a refactor of test code. What matters is that the existing online and boss tests still pass with identical timing. The boss-score test is the one most worth watching, because it is the only place where the condition was inverted.